The PowerPoint reader loops over every slide, and over the shapes on each slide and on its notes page, but the loop variables are named as if each one were the active slide or active shape. The real active slide and selected shape are held in separate variables, and the loop compares against them, so a reader sees "active" on both sides of the same comparison. That makes the filtering and caret logic hard to follow and easy to break. Please rename the per-iteration variables so they plainly mean "the current item of the collection". Behaviour must stay exactly the same.

In both places where the reader walks the presentation, the loop fetches each slide with `Item` on `slides` and each shape with `Item` on `shapes`, and stores them in `activeSlide` and `activeShape`. In the slide-text loop, every slide is visited, and a shape is only collected when `slide != activeSlide` is false and `HasTextFrame` is `msoTrue`. Later, `shape == activeShape` marks the frame holding the selection and sets `caretFound`. In the notes loop, the slide is found with `slide == activeSlide`, and then notes-page shapes 1 to `shapeCount - 1` are read the same way.

The trouble is only the naming. `slide` and `shape` already hold what is active in the view, and the loop variables are simply whichever collection entry the index points at. Calling those entries "active" turns the key checks into `slide != activeSlide` and `shape == activeShape`, which reads like comparing a thing with itself. A maintainer can easily misread which side is the selection, or swap them. I want names that say "the item at this index": `slideItem` and `shapeItem`, matching the `Item` property they come from.

I could instead rename the outer `slide` and `shape` to something like `currentSlide` and `selectedShape`. But those are probably used outside these loops, so that would touch more of the method. Changing only the loop-scoped locals keeps the edit small and local. It also leaves the existing comments accurate: they speak of "the slide shown in the view" and "the COM wrapper references", not the variable names. The new names must not collide with anything already in scope in the method. The compiler will catch that, but I will still glance over the method.

This must be a pure rename. The reference comparisons on COM wrappers stay as they are. The `shapeCount - 1` upper bound in the notes loop stays. The way `caretFound` stays set for later frames also stays. Whether any of those are right is a separate question, and I am deliberately not changing behaviour here. Every use in both loops has to move together: the `Shapes`, `NotesPage`, `HasTextFrame` and `TextFrame` lookups and both comparisons. A missed reference would fail to compile, not slip through quietly. Nothing outside these loops should refer to these locals, so no other file needs to change.

For testing, the point is that output is unchanged. A test with a faked binding layer should pin down three things for a presentation with several slides, a selected shape on one of them, and notes text. It should check that the collected text entries are the same. It should check that `HasCaret` is the same per entry. It should check that the notes text read from the active slide is the same. Any existing tests around this reader should pass untouched.